Three gaps in how sessions talk to the webservice. Tests and tooling need a simple public way to create a session for a given host, domain, login and password without a live server. When an authenticating HTTP proxy is configured, its Basic credentials should also travel with the SOAP calls, not only the logging and HttpClient traffic. And the HttpClient connections should offer a hook to see the raw plaintext request and response bytes, so the exchange can be copied into a log.

With proxy user credentials set, the proxy setup builds `_proxyAuthBasic` and puts it into `_soapAddHttpHeader` (for dslogging CCWS) and into `HttpClient.DefaultRequestHeaders` (for the HttpClient CCWS handler). Nothing prepares a header for the other SOAP calls that go through WCF, which probably send request headers through an `HttpRequestMessageProperty`. So in the same branch I build `_proxyAuthHeader` as a property with method "POST" and the same Basic `ProxyAuthorization` value. Code that attaches it to outgoing messages still needs a look. It has to fit with the message inspector, which reuses an existing property and only sets Accept-Encoding. When no proxy user is configured, the field stays unset, and callers must allow for that.

For traffic logging I set `PlaintextStreamFilter` on the shared `SocketsHttpHandler` to `GetPlaintextStreamFilter`. That is the one point where the handler hands over the decrypted stream, so a wrapper such as `TeeLogStream` can copy reads and writes to a log without changing the bytes. When logging is off, the filter probably has to return the stream unchanged. For construction I add a static `Session.Create(host, userDomain, userLogin, password)` that only calls the constructor, so tests can build a session pointed at an unreachable address. Tests should pin down that `TeeLogStream` passes data through while capping each logged write, that `HttpTimeoutHandler` turns slowness into `TimeoutException` but leaves a caller's cancel as a cancel, and the session's skip-level rules.